The shared UI helper classes have opaque code-like names, `A1Commun` and `B4Ui`. They tell a reader nothing about what the helpers do, and they show up all over the module dialogs and the payroll views. Rename them to descriptive names so that the form helpers, dialogs and views read clearly. The rename must change nothing about what users see or how input is parsed.

Today the form-parts helper sends `TryParseDecimal` through `B4Ui.Saisie`. `FrequencyChoices` gets French labels from `A1Commun.FrequenceFr`, and `ModalInfo` colours its text with `A1Commun.Gris`. `Gris` and other `A1Commun` members are called directly from the payroll view, the ROE and RL-31 dialogs, and the view helper: `NewHttp`, `Api`, `Rouge`, `Encre`, `Avertissement`, `Etiquette`, `Str` and `Dec`. The names are unclear. I am renaming the classes to `ModuleCommun` and `LectureUi` outright instead of adding forwarding aliases. Aliases would leave two names for one thing and keep the old names in use.

It is a pure rename, so every caller has to switch in the same change, or the build breaks. Besides the callers I know about, I still need to search the rest of the project for `A1Commun` and `B4Ui`. That includes the `Bool` wrapper in the payroll view, which probably moves to `LectureUi`. I should also update comments that mention the old name, such as the section header in the payroll view.

Behaviour stays the same. A test should pin down that `TryParseDecimal` still accepts « 52 000,50 » and « 25.5 » and rejects empty or unreadable text, and that `FrequencyChoices` still returns one French label for each `PayFrequency` value.